Several properties on the cached storage unit class carry `<inheritdoc/>` doc comments but are not tied to the `ICachedStorageUnit` interface. The interface has no members for them. As a result, code that holds an `ICachedStorageUnit` cannot read the modification date, id, name, local folder, parent path, cached items, last editor or hidden flag without casting to the concrete type. Those values should be reachable through the interface so callers stay decoupled from the implementation.

The class in the `LibraryV2.Storage.DistantUnits` namespace already implements `ICachedStorageUnit` for `DistantPath`, `IsDummy` and `LibraryRoot`. Its other public properties, `ModificationDate`, `Id`, `NameWithoutExtension`, `LocalFolder`, `ParentFolderPath`, `CachedItems`, `LastEditor` and `IsHidden`, are plain class members. Their `<inheritdoc/>` comments have nothing to inherit from, because the interface does not declare them. Consumers such as `LocalCache.UpdateTags` walk `Content`, whose elements are typed as `ICachedStorageUnit`, and read `csu.CachedItems`. That only works cleanly if the interface exposes the member.

I am declaring these eight members on `ICachedStorageUnit` as `ReadOnly` and adding `Implements` clauses on the class. In VB, a read-write property can implement a read-only interface property, so the class keeps its setters for the code that fills it in. Exposing them as read-only on the interface keeps outside callers from mutating units. `CachedItems` must match `IEnumerable(Of ICache(Of IStoredItem))` exactly, and `LocalFolder` must match `IO.DirectoryInfo`. The same pattern applies across related interfaces: `ICache`, `IStoredItem`, `ILocalCache`, `IDistantStorageUnit`, `ILibraryRoot` and `ISearchResults` gain the members their implementers already have. Any other class that implements `ICachedStorageUnit`, dummy units for example, probably needs the same members and still needs a look. A test should reach each property only through an `ICachedStorageUnit` reference and check that the values match what was set on the concrete instance.